The equipment breakdown popup no longer builds: it pulls in REST client namespaces and a grade enum that the project no longer provides. It needs to compile again and still show the extra S-grade reward notice for grade S equipment and above.

Right now SetEnter turns m_SGradeMsg on when _Equip.EquipGrade is at least (int)EquipGrade.S. The file also imports MuhanRestClient and RestKit2. The sibling inventory UI is moving off its old enums (EEquipGrade, EEquipType) onto the SytaLin types and a small shared set of table-number enums. This popup is probably failing to compile for the same reason. The shared ItemGradeNumber documents grades numbered 1 to 7 and shown as C, B, A, S, SS, SSS, L, so S is 4, and its Legendary member is 4. I'll compare against ItemGradeNumber.Legendary. That puts this notice on the same threshold that UIEquipSlot uses for gems. The name Legendary for the S tier is a bit unclear, but one shared constant beats a bare 4 like the one UIPanelInventoryItemList uses.

I'll drop both REST usings. I still need to confirm nothing else in the file depends on them. I also need to check that old EquipGrade.S really meant 4, so the cutoff doesn't move. A test should show that grade 3 hides the notice and that grades 4 and 5 show it.